When the server address is changed and the settings are saved, the other stored values, such as the store number and employee ID, must still hold their defaults on the next load. No test covers this today, so a save could wipe them and nothing would catch it. Add a regression test for it.

The settings class Global.AlvoRo.My.MySettings keeps SQLDBURL, StoreNumber and EmployeeID in a per-user user.config. My test needs to start from a clean state. I delete every user.config under the local application data folder whose path contains the entry assembly's file name followed by an underscore. That way earlier runs leave no saved values behind. Then I set only SQLDBURL to "127.0.0.1", call Save, and build a fresh MySettings to read back from disk. The test checks that SQLDBURL comes back as "127.0.0.1" and that StoreNumber and EmployeeID both come back as "1". I expect "1" to be their default, but I still need to check that in the settings designer.

One edge case: the path filter leans on how .NET names its config folders, so I match on the entry assembly's file name plus an underscore rather than the full path. In the same pass I move the SelectRow helper, which takes a list, a column header and the text, into the shared Ui module. ViewTests already has that helper privately, and LocateTests has its own form-bound version. Both can call the shared one, and LocateTests passes ExchangeListBox and ExLVENLName explicitly.